Closing the item close-up leaves items in the wrong place. An item inspected from the main desk does not reliably slide back to where it lay. One inspected from a drawer tray does not settle back into its slot, because the tray's placement is skipped. And clicking an envelope open while it is being inspected can leave the close-up backdrop up. Inspecting should never move things around. After a close-up, every item should sit exactly where it was before, and opening an envelope from the close-up should end the close-up cleanly. The tests should cover each of these cases.

Right now, when ItemInspect.Return runs, it hides the backdrop, cancels any LeanTween on the item and calls DeskItem.ReturnFromInspect. If the item had a prevStorageArea, that method hands it back through AddDeskItem. Otherwise it takes the other branch. The drawer case fails because the storage area probably places items through SetTargetPos, and that call is skipped when the target equals prevTargetPos. The item's remembered target has not changed, so nothing moves it back into its slot. The fix is to poison prevTargetPos with an impossible value just before AddDeskItem, so the next SetTargetPos is treated as new. For desk items, I want ItemInspect to record the item's world position in Inspect before RemoveFromTray and RemoveFromStorage. On Return, if the item has no currentStorageArea, it tweens back to that position. Keeping the position in ItemInspect is simpler than threading it through DeskItem, since ItemInspect owns the start and end of a close-up.

The envelope problem is separate. The click handler calls ReturnFromInspect directly when beingInspected is true. That skips the backdrop hide and tween cancel, which is why the backdrop stays up. It should call desk.itemInspect.Return() instead, so every exit goes through one path.

For tests, I'll extend the existing clue test. It gets a second clue stored in the drawer via OnItemCollected and UpdateItemInfo, and the shop is built with both items instead of the StartOfDayItem setup. After closing the desk item's inspect and letting the tween run, its position must equal the saved one. For the drawer item I'll right-click to inspect, click the backdrop and run long enough. Then I check that its parent is drawerStorage's transform and its localPosition matches the tray position. In the envelope test I'll right-click to inspect before ClickItem and assert the backdrop is inactive afterwards.